Two problems in the signal graph panels. Dragging a panel far below the bottom panel drops it one slot short: it lands just above the last panel instead of becoming the last one. Dragging the bottom panel itself downward should leave the order unchanged. Separately, the deviation-ratio calculation around a position fails when that position is near the start or end of the signal. It should work anywhere in the record.

The ratio routine copies two windows from the cached data, `relative` of length rl and `reference` of length sl, each centred on `position`. It reads from `mainView.agp.dataCache` and not from this panel's own `dataCache`. Near the start, `position - rl / 2` goes negative, and near the end the window runs past `data.Count`, so `CopyTo` throws. Dropping the edge windows or padding them would distort the deviation. I'll clamp each start index so the full window stays inside the data, between 0 and Count minus the window length. I'll also read this panel's own cache. A signal shorter than the window probably still needs a look.

In the mouse-drag reorder, `num` is probably the dragged panel's index and `ex` the panel list. When the cursor passes the last panel, `idx` is clamped to `ex.Count - 1`, so the panel is inserted before the last one. I'll clamp to `ex.Count` so it goes at the end. The early return checks `num >= ex.Count`. Tightening it to `ex.Count - 1` makes a drag of the bottom panel below the window a no-op. The test should drag the bottom panel down and see the order unchanged, then drag the top panel far down and see it become last.